An RVU source component exists or is being introduced, but it is never registered with the component registry. The app therefore cannot create or fork it the way it does the USB, PTP and DLNA sources. RVU sources should be available alongside the other media sources.

The registration block fills `cvm` with one entry per component class. Each entry maps a `CLASS_ID` to a `ComponentAgent` that wraps a `DelegateFork` around that class's static `Alloc`, and every source entry nearby passes 2 as the second argument. The RVU source has no entry. Any lookup by its class ID probably finds nothing, so the component is never allocated. The fix is to add one more entry that follows the same pattern, placed next to DLNA since both are network media sources. Keeping the same agent and fork construction and the same count of 2 means RVU behaves like its peers. It doesn't get special lifetime handling.

This depends on the RVU component class exposing a `CLASS_ID` and a static `Alloc` with the signature `DelegateFork` expects. That probably arrives in other files, and I need to confirm it. I also need to check that its class ID doesn't clash with an existing key, because `Add` on a dictionary-like map may throw on duplicates. A test should resolve the RVU class ID through the registry and get a working RVU instance back. It should also show that the existing sources still resolve after the change.